Two things go wrong after the search worker finishes. A search that finds no device brings back the buttons that act on the selected row, even though there is no row to select. A network setting whose reply has not arrived yet stops listening instead of waiting out its ten seconds and then reporting an error. Graphics, UDP client and dialog objects are also never released.

In BackgroundWorker1_RunWorkerCompleted, when e.Cancelled is true the handler calls SET_UDP_UI(1) and resets the cursor, whatever the grid holds. After a search that found nothing this enables the row buttons, such as RST_Btn, with an empty USearch_DGV. I want to add USearch_DGV.Rows.Count > 0 to that condition, so an empty list falls through to the rest of the handler. I still need to check that the later branches leave Usearch_Btn enabled in that case. In the setting path, the handler reports "Network Setting OK !!" only when the expected answer is present, and otherwise does nothing. The worker then never runs again, so the ten-second window never ends in an error. Adding an else that calls BackgroundWorker1.RunWorkerAsync() keeps it listening, and the existing time_start check should probably produce "Network Setting Error" once time runs out. Restarting the worker from its own completed handler is fine, because IsBusy is already false there.

While I am in this file, I will dispose the Graphics used to measure the drop-down width, close uSend after the broadcast, and dispose NWinbox once its dialog has been handled. A test should cover both cases. A search with no rows should leave Usearch_Btn enabled and RST_Btn disabled. A setting command with a fresh time_start should eventually show "Network Setting Error".